When the closest soft-starter row for a given power is looked up, the code decides which of two candidate rows won by substring search. A current value can appear inside another field, so the wrong row's model and rating may be returned. The exact winning row should be returned.

Today, after checkClosestSSPower returns the chosen current text s, the code calls st1.Contains(s) to decide whether st1 or st2 was picked. It then splits that row on commas to get the fields. Contains matches anywhere in the whole st1 line. If s is something like "12", it also matches when st1 has "112" in its current field, or has that text in its power or model field. In that case st1's fields are returned even though st2 was the closer match. The same pattern appears in both places where this happens, the str lookup and the s2eds lookup.

The fix is to compare s with st1.Split(',')[2], the current field, for exact equality, and otherwise fall back to st2. That assumes the returned string is exactly field 2 as stored, including whitespace and format. I still need to check this inside checkClosestSSPower. It also assumes st1 always has at least three fields. A test should give two rows where st2's current is a substring of one of st1's fields, and check that st2's fields come back.